When a game ends and the player has fired no shots, the total-accuracy figure divides by zero and comes out broken. It should read 0 instead. Separately, achievement 24 never unlocks because it waits for a bonus multiplier value the game never reaches. It should unlock at the top multiplier.

At game end the code computes stats_player_total_accuracy as stats_player_total_hits / stats_player_total_shots * 100. A player who never fires leaves stats_player_total_shots at zero, so this divides by zero. Depending on the field types, that gives NaN or throws, and either way the summary is wrong. I'll guard the division and report 0 when no shots were fired. A game with zero shots has no meaningful accuracy, and 0 is the natural thing to show. I'll leave the rest of that block alone, including stats_game_completion and game_time. A test should end a game without firing and check that accuracy is 0.

The achievement_24 check requires bonus == 10. The multiplier probably tops out at 8, as the fight test name "PointsRaiseTheMultiplierUpTo8…" says, so that condition can never be true. I'll compare against 8, so the achievement fires when the multiplier reaches its maximum. The other conditions stay as they are: achievements_enabled == 1 and achievement_24 == 0. A test should drive the multiplier to 8 and assert that achievement_24 becomes 1.